When a gunner in a seat switches to a different gun, only that player's client knows about it. Other players, and the synced gun index, keep pointing at the old gun. Switching should update the shared gun selection so everyone sees the same active gun. The fire-recoil bounce also eases in the wrong direction right after a shot.

The switch loop in GunnerSeat sets `idx` and `localGunIndex` and picks the new `gun`. It never writes the synced `gunIndex`. So `GunIndex` is right only while `IsCameraAnyGun` holds for the local player, and every other observer reads a stale `gunIndex.Value`. A sync var can only be written on the server, and the seated player may not own the seat object. So I'll add a server RPC with `RequireOwnership = false` that assigns `gunIndex.Value`, and call it next to the `localGunIndex` assignment. I keep the local index for immediate responsiveness instead of waiting for the round trip. It's worth checking whether the server should validate the index against the `guns` range.

On the bounce: `bounceIntensity` is clamped from time since `lastFire`. In the branch below 0.1 it becomes `1f - bounceIntensity * 10f`, which starts at 1 and drops toward 0 over that window. The intended ramp is `bounceIntensity * 10f`, rising from 0 to 1.

A test should confirm that a non-owner client switching guns makes `gunIndex.Value` match on the server and on other clients. It should also confirm that bounce intensity increases over the first moments after firing.